In the custom tab control, adding a tab page or changing a page's TabIndex re-sorts the pages, but the selected index keeps its old number. After that it can point to a different page than the one actually selected. Index-based selection queries should stay consistent with the selected page.

Two places in the control re-sort the tabPages list with tabPageComparer. One is the path that handles a page's TabIndex changing, and the other is the path that adds a page. The comments say a page added later with a lower TabIndex lands ahead of earlier pages, and that equal TabIndex values have no fixed relative order because List.Sort is not stable. So any sort can move the selected page to a new position. The control tracks selection twice, as the selectedTab reference and the selectedIndex integer. Only the list gets reordered, so selectedIndex goes stale, while z-order and other logic still use selectedTab.

I treat selectedTab as the source of truth. Right after each sort, when it is non-null, I re-derive selectedIndex from tabPages.IndexOf(selectedTab). I don't try to adjust the index arithmetically, because an unstable sort makes any position prediction unreliable. When selectedTab is null I leave selectedIndex alone. A test should select a page, add a page with a lower TabIndex, and assert that selectedIndex equals the selected page's new position. It should do the same after changing the selected page's TabIndex.